The start-up test includes a second scenario that launches the program under mono without pageMax, waits for an "OK" message box via xdotool, clicks it and expects the process to exit. This scenario makes the test slow and dependent on desktop automation. It should no longer be part of this test.

Right now the test covers two cases. The first checks that the main window's message ends with "MidiControl.exe.config" and then closes the window. The second sets FirstStart to "0", clears pageMax, and starts mono on MidiControl.exe directly. It then runs xdotool to find an "OK" window, sleeps for 1000 ms, clicks at an offset inside that window, and waits up to 10000 ms for the program to exit. If the program is still running afterwards, it is killed. This second case relies on window search, a fixed sleep and a synthetic mouse click, and all of that can behave differently from one environment to another.

I am dropping the whole second block rather than trying to tune its timings. The first case stays exactly as it is. After the removal I still need to check whether Xdotool, Process, Path or Thread are now unused in this file. I also need to check whether the "without pageMax" behaviour is covered elsewhere or is now simply untested.